When user groups are imported from an XML file, a user whose code contains capital letters (for example "B1i") is reported as missing, even though that user exists. The "One or more users are missing" warning should appear only for users that really do not exist, whatever the letter case in the file. Otherwise the warning fires for correct files, and users learn to ignore it, so they miss the cases where a user is truly absent. The round-trip test should cover this.

In the import handler in Shared.View, the list of existing users comes from UserController.GetAllUsersLowerCase, so every entry is lowercase. Each UserGroupLine's UserCode is then checked with existingUsers.Contains exactly as it is written in the file. The comment there even says the codes are matched as written. So an existing user like "B1i" never matches its lowercase entry, missingUsers is set, and the warning appears.

The smallest fix is to lowercase the file's code at the comparison, using UserCode.ToLowerInvariant(), and to correct the comment. The invariant form matters because a culture-aware ToLower can map "I" differently in some locales, and codes like "B1i" contain i. I could make GetAllUsersLowerCase return a case-insensitive set, or stop lowercasing it, but other callers probably depend on its current shape, and that would be a wider change for a one-line comparison. The code stored for the group line stays as written; only the existence check ignores case.

In the export/import test I add a second group, EXP2, whose only line is "B1i". EXP1 still contains "nobody", so the warning must still appear, but exactly once. Assert.Contains cannot tell one warning from two, so I count matches with Regex.Matches and assert Single, which needs the System.Text.RegularExpressions using. Both exported groups come back on import, so the count of rows named "Exported" in "@BOY_SOLVABEX_USERGROUP" goes from 2 to 4. The existing IsRelevantForUser assertions for EXP1 stay as they are.